The MultipleInstances setting under the local machine registry is never set as intended. Server platforms should always end up with MultipleInstances set to 1 and all other platforms with 0, with the value created as 0 when it is missing. Today that check and write happen in the unelevated first instance of the installer, just before it hands off to an elevated copy and shuts down. That instance cannot write the local machine registry, so the value is probably left missing or wrong. The setting should be corrected reliably on every install.

Right now the MultipleInstances logic sits inside the m_isFirstInstance block, in the branch that starts the elevated copy and then calls System.Windows.Application.Current.Shutdown(). It calls ReadAndCreateRegistryLocalMachineMemberIntType("MultipleInstances", 0, false) and treats any stored value other than "0" as multiple instances allowed. Then it calls WriteRegistryToLocalMachineSetting to set 1 on a server platform or 0 elsewhere, but only when the value differs. Both calls touch the local machine hive. The process running them is the unelevated one, so the create and the write probably fail. The elevated copy never runs this code, because it sits behind the first-instance check.

I'll move the whole read-and-correct block to just after the closing of the m_isFirstInstance block, where the code already notes that the installer has administration rights, and before MigrateUserPrefOldNavigateToNavigatePro. I'm keeping the logic itself the same: the "0" comparison, the server/non-server split, and writing only when the value differs. The relocation is the only change. m_registryManager is created before the first-instance block, so it is available at the new spot. I'll reword the comment above its creation, since it talks about the first-instance branch. I'll also leave a comment explaining why the check lives in the elevated path.

One thing still needs a look: after Shutdown(), the unelevated instance should actually return and not fall through to the new location. Shutdown does not stop execution by itself. A test should check that a server platform ends with MultipleInstances at 1 and other platforms at 0, that a missing value gets created, and that a value already correct is not rewritten.